Both audit-trail classes offer a parameterless GetAuditHistory that runs the fetch on a separate thread and waits for it. If the fetch fails, the exception is thrown on that worker thread rather than to the caller. The caller cannot catch it, and it can take the whole process down. A failure while reading history should reach the code that asked for it, so it can be handled or reported like any other error. The doc comments should then say so.

Right now GetAuditHistory in the first class starts a thread straight on Get through ThreadStart, calls Join, and returns AuditHistory. ProjectWiseDocumentFullAuditTrail does the same thing, but its Get wraps its body in a try/catch that only runs `throw ex`. In both classes the exception is unhandled on the worker thread. In .NET that typically ends the process, and Join never hands it back. The doc comment on Get even says the exception is raised on the worker thread and not in the caller.

The fix is to catch on the worker thread, hold onto the exception, and rethrow it after Join. In the first class I leave Get alone and start the thread with a lambda that calls Get inside a try/catch, writing to a captured local. In the document class, Get already has a catch. So I make that catch store the exception in a private `_exGet` field instead of rethrowing, and GetAuditHistory checks the field after Join. I could use the lambda in both places. Reusing the existing catch is the smaller change there, though, and it stops Get from throwing on a thread no one watches. The field is shared state, so I clear it before each run. Otherwise an old failure could be thrown again on a later successful call.

Rethrowing with `throw` on the stored exception resets its stack trace. That is a trade-off worth keeping in mind. AuditHistory is never cleared, so a failed run may leave partial records behind. Callers probably need a look to see how they treat that. The doc comments on GetAuditHistory and Get need updating. A test should make Get throw and check that GetAuditHistory throws the same exception. It should then check that a later successful call in the document class does not throw.